After a Facebook login, the unit preference stored on the server is not honoured. A player who chose metric (or imperial) units still sees the default setting until they change it again by hand. The login flow should restore the saved unit choice like every other setting.

When the login response arrives, ED_FacebookLogin copies each field of userResponse.UserSettings into PlayerPrefs. For isMetricSystemEnabled it writes 1 or 0 under the key "isMetricEnabled". The rest of the app probably reads and writes the unit preference under "isMetricEnable", without the trailing "d". I still need to check every GetInt and SetInt that uses either spelling. If that holds, the value written at login goes to a key nobody reads, so the setting silently falls back to its default.

I'm changing the key at this one write site rather than renaming the readers. Renaming the readers would orphan values players already have stored under "isMetricEnable". It would also touch more places and risk a new mismatch. An old "isMetricEnabled" entry may stay on some devices, but nothing reads it, so it does no harm. A test should log in with isMetricSystemEnabled set to true and then to false. It should check that PlayerPrefs.GetInt("isMetricEnable") returns 1 and 0, and that the settings screen shows the matching units.